The configuration, group, macro, payload-length and command-payload methods on our block classes in the DaldaVan namespace are all named with an "IXDEZO" infix, such as GetIXDEZOConfigString and SetIXDEZOCommandPayload. That name no longer matches what the rest of the tooling calls this interface, so callers and subclass authors have to know the outdated spelling. I want the whole family to be named with "EPA" instead (GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload, SetEPACommandPayload). Every block class should be consistent, and the strings they produce should stay exactly the same.

In this GPIO expander output block, the parameterless GetIXDEZOConfigString builds the prefix from block number 0x20 and the ID, so ID 5 gives "32,5,". It then calls its own two-argument overload, which is empty, and passes the same prefix to the LEVEL, PIN and EXP children. GetIXDEZOGroupConfigString overwrites its argument with "32,5". GetIXDEZOMacroString clears the string and sends sub-block 1, 2 or 3 to the matching child. GetIXDEZOPayloadLength reports ID_MaxParameterSize, which is 0, and the get and set command-payload methods are empty. None of this behaviour is the problem. The problem is only that the method family carries a name that no longer fits.

These methods form one virtual interface that spans the block tree. A parent calls each child by the method name, for example _TIMP018GPIO_Exp_OutputEXP.GetIXDEZOConfigString. So I cannot rename this file alone. The EXP child, the HUD002USB block, the two code-17 blocks, and every other class that takes part have to switch at the same time, or the parent calls stop resolving. Several other classes need the same rename, and I have to go through the rest of the namespace too.

I considered keeping the old names as thin forwarders to the new ones for a transition period. I am not doing that, because the methods are virtual and meant to be overridden. With both names present, a subclass that overrides the old name is skipped whenever the tree calls the new one, and the reverse is also true. Its output would then quietly disappear from the config or macro strings. A clean rename across the tree keeps a single override point. It also turns any missed override keyword into a compile error, so mismatches do not pass silently.

Both overloads of the config method have to move together. The parameterless version calls the string-prefix overload by name. If I renamed only one of them, that call would either fail to compile or bind to the wrong method. The doc comments also mention the old names. Here the ID_ParameterNumber summary points at GetIXDEZOPayloadLength, and in the EXP child the comments mention SetIXDEZOCommandPayload and GetIXDEZOPayloadLength. I update those so they still point at real methods.

The compiler will not catch everything. Subclasses that hide these methods with "new" instead of override, and any lookup that finds the methods by a name string, would keep compiling and simply stop being reached. I still need to search the project for the literal "IXDEZO", including generated or templated sources that emit these classes, so a later regeneration does not bring the old names back.

Since this is meant to change behaviour nowhere, the tests should pin the outputs through the new names. For this block with ID 5, GetEPAGroupConfigString should give "32,5". GetEPAConfigString should pass "32,5," to each child. GetEPAMacroString should leave the string empty for sub-block 0x20 and for unknown numbers, and should route 1, 2 and 3 to LEVEL, PIN and EXP. GetEPAPayloadLength should report "0" here and "32" for the EXP child. The code-17 blocks should give "17,3" for ID 3, and the HUD block's config prefix should be "15,7," for ID 7. A test that sets up a subclass overriding GetEPAConfigString would confirm that the override is actually invoked through the parent's traversal.